Three problems in the utility helpers. ByteArrayToString garbles text when a skipped control byte such as ACK comes before readable bytes. ResizeFile throws on a nonexistent file when it should report failure. Port-settings lookup leaves registry keys open. All three need fixing.

ByteArrayToString walks the input and skips some bytes, such as ACK. For each kept byte it records Omega and mu positions against a running `length`. It then decodes with `m_enc.GetChars(array, 0, length)`. So it decodes the first `length` bytes of the original array, not the bytes it kept. Once a skipped byte comes before kept ones, the decoded chars shift, and the recorded Omega and mu positions land on the wrong characters. The fix I want is to collect the kept bytes as I go and decode those. That keeps the positions in step with the decoded text. Changing the index arithmetic would be more fragile. A test should feed ACK, '5', OmegaPro, 0 and expect "5Ω". It should sit next to the existing cases.

ResizeFile reads `nnfo.Length`. On a missing file that probably throws. Checking `Exists` first and returning 1 fits its int status convention, where 0 means success. A test can call it on a missing path and assert 1. While I'm here, I'll close the registry key used by the port settings lookup right after reading the value. I'll do the same for the keys and the file dialog in the related code.